Several local variables in the server communication controller have names that mislead readers. In the bot opponent setup, the random draw from 0 to 100 that picks a bot's avatar id, id, name and account is called `isFacebookUser`, which reads like a boolean flag rather than an index. The error-handling branches use a vague `data1`, and the dummy match setup uses `dummyMatchData1` although there is only one. Please give these locals names that say what they hold so the code is easier to follow. Behaviour must stay exactly the same.

In the bot-building code, an int from `UnityEngine.Random.Range(0, 101)` picks a single bot. The comment above it says this one number supplies the avatar id, ids, name and account id. The value is compared against 97 to decide between its string form and an empty avatar id. It is cast to `BotData.BotPlayers` for the name and appended to "facebook_" for the account. Calling it `isFacebookUser` suggests a yes/no answer about the user type. That is wrong, and it is confusing right next to the literal `false` passed into `PlayerPackage`. `botIndex` matches what the comment already describes. Elsewhere the names are only vague. In the error path, the `MatchNotFound` branch and the `UserRegisterFailed`/`MatchListFailed` branch each build a `ServerResponseData` named `data1`, set its `Status` to `responseOnError`, and pass it to `DoResponseActions`. `errorResponse` states its role. In the dummy match listing, `dummyMatchData1` has a numeric suffix with no second item, so `dummyMatchData` is enough.

I am only renaming. I am not pulling the two identical error branches into one shared helper or merging their conditions. That might be tidy, but it changes structure. Keeping them separate keeps the work a reviewable rename with no chance of changing which statuses trigger a response. The logic also stays as it is: the `<= 97` cut-off, the enum cast, the account prefix, and the score `(int)skillLevel * 250 + 120`.

The risk with a rename is a name clash or a missed use. Each `errorResponse` sits in its own `if`/`else if` block, so the two declarations do not conflict in C#. I still need to check that no outer variable in that method is already called `errorResponse`. The same goes for `dummyMatchData` next to the existing `dummyTries`, and for `botIndex` in the bot method. Every use of the old bot variable is in the `PlayerPackage` constructor call, so I must update all five uses there. The compiler will flag any I miss. The names are local, so nothing outside these methods needs to change.

Tests should show that behaviour is unchanged. For a seeded random draw, the bot's avatar id, id, name and account string should all come from the same number, with an empty avatar id when the draw is above 97. Each listed error status should still reach `DoResponseActions` carrying that status.